Several new screens need things from the root view that it does not offer yet. The item selector has to list the equipment types a ship takes or the component types a module takes, which the server sends under /objects. The store screen has to learn when the server's answer to its request has arrived. Chat map links have to be checked against the player's own sector and then open the sector map. Without these, the screens either cannot be built or have to read the game data themselves. Also, the chat controller's comment describes who sets it out of date.

Right now the root view exposes the base controller, view switching through RequestView, a private BaseValue helper that reads values off the base, and a few properties that the bootstrap sets. It has no way to answer "which object types are ship equipment" and no way to tell anyone that the store's data has come in. There is also no way to act on a map id that a chat link carries.

For the type lists, the server marks entries under /objects with an "equipType". I will add two public methods, ShipEquipmentTypeList and ModuleComponentTypeList. Both go through one private static helper that takes the root Context's "/objects" node, walks its Keys, and keeps each id whose "<id>.equipType" equals the wanted string. The order stays the order the keys arrived in, which the item selector then filters further by "slotType". If /objects is missing, or is not a Context, the helper returns an empty array rather than null, so callers can loop over the result without checking. I thought about letting the selector query the Context itself. Keeping it here puts the meaning of "ship" and "module" in one spot.

For the store, I will add an OnStoreReady event and an OnGameDataMerged(path) hook that whatever handles the server's merges can call. The comparison trims leading slashes before checking against "dialog.StoreMenu", so "/dialog.StoreMenu" and "dialog.StoreMenu" both match. I am keeping the constant without a leading slash, unlike MESSAGE_BOX_PATH, because the trimmed path is what it gets compared against. The event fires only on an exact match. A merge at the root "/" or at a path inside the store node will not raise it, and I accept that for now. Whatever receives merges still has to call OnGameDataMerged, and I need to check that wiring in the bootstrap or the comms layer.

For chat map links, IsValidMetaMapId accepts only a positive id that equals the base's "sector", read through BaseValue with a fallback of 0. Because of the "> 0" check, a missing sector never validates an id of 0. NavigateToMetaViewCoords asks for ViewType.Sector with the id as a string and no callback. The sector view draws nothing yet, so the coordinates and the highlight flag go only to the log. I am being explicit about this in the doc comment rather than pretending the highlight does anything. ChatController is now set by the bootstrap along with the HUD, not by a chat screen, so its comment needs updating.

For tests, I want to feed an /objects payload whose entries mix "ship", "module" and missing equipType, then check that each list returns exactly the matching ids in arrival order, and that both are empty when /objects is absent. OnStoreReady should fire for "/dialog.StoreMenu" and for the unslashed form, and not for "/" or for another dialog. IsValidMetaMapId should be false for 0 and for negative ids, true only for the base's sector, and false when the base has no sector.